The AppFrame example's customer explorer (menu StandardUI > Kunden-Explorer) should also show StandardUI's data quality explorer next to the other tool-window explorers. That explorer should list the findings of the example's own check of the customer rows; for instance, a customer without a town should get a warning. The example's end-to-end test covers the other explorers but not this one, so nothing shows that it opens, lists anything, or has a working panel action. The test should cover it the same way, using a customer row of its own that is missing its town.

The test class runs the AppFrameHost example once, in its own process on its own X server. It copies the built example into a temporary program directory, compiles a small probe with mcs, and starts it through setsid and xvfb-run. `StandardUIExplorerProbe` drives the menus from the program thread and writes key/value pairs to a result file, and each fact reads one value. The probe opens the history panel and records its ListView rows, then the contextual links panel. The `Panels` array names the show/hide actions whose states end up as "Status.<action>" entries. The data quality explorer appears nowhere in this flow.

The example is gaining a data quality explorer, opened under "Datenqualität" beside the customer list, fed by a check of the rows. A customer without a town yields the message `OrtFehltMessage`. The list that shows the findings is a ListView named "meldungen". The test has to follow that. It needs a row that is sure to produce a finding, so I append "10005;Ohne Ort GmbH;" to the copied Kunden.csv before the probe runs. That keeps the example's shipped data untouched and makes the expected output depend only on the test. I am assuming the shipped rows all have a town, so this row is probably the only finding. If the example's data ever gains an incomplete row, the exact single-line expectation breaks on purpose.

In the probe, I run "View.DataQualityPanel" right after the history panel. Then I find its list through `Find<IDataQualityExplorerWorkItem>("meldungen")` and write its rows under "Datenqualität", joining sub-item texts the same way as for the history. The message list's columns are severity, title and text, so the row should read "Warning Kunde Beim Kunden 10005 Ohne Ort GmbH fehlt der Ort.". I assert that exact string rather than a substring. A wrong column order or an unreplaced parameter should fail the test. Adding "Torderel.Irw.View.ShowOrHideDataQualityPanel" to `Panels` gives its action state the same coverage as the others. I expect "aktiv, an|inaktiv", as the context links panel shows.

Separately, the process start changes to `setsid -w`. Without `-w`, setsid may fork when it is already a process group leader and return at once. Then the test would wait on setsid rather than on the example and could read an unfinished result file. With `-w` it waits for xvfb-run and the probe, so the existing timeout and kill by process id apply to the real run. A longer run, now that another explorer is opened, makes this more worth fixing.

The appended row has "\n" only at its end. If Kunden.csv does not end with a newline, the row would join the last existing line. I still need to check how the file ends, and that the example's reader tolerates the trailing empty field and the third column being the town. Appending with UTF-8 to an existing file should not insert a second byte-order mark mid-file, but the umlauts in the rest of the data mean the encoding has to match what the example reads.

Finally, the class summary gets a sentence saying the data quality explorer lists the findings of the example's check. The new fact gets a short comment naming the customer without town as the test's own row, so a later reader knows where 10005 comes from.